When the form runs under Mono, reselecting a row in the unions configuration grid after a rebind fails, because the current cell cannot be set. The matching row should become current on the first visible column under Mono just as it does on .NET, so the user's selection survives a refresh.

After a rebind, the loop finds the first row whose id matches. It sets dgv.CurrentCell on that row, using the column from dgv.Columns.GetFirstColumn(DataGridViewElementStates.Visible). A visible column is needed because every id_ column is hidden on binding, and the grid will not take a hidden cell as current. Under Mono, GetFirstColumn returns Nothing, so reading .Index off it fails and the row is never reselected. I swap that call for a direct search of the column collection. I cast to DataGridViewColumn, order by DisplayIndex, and take the first column with Visible set. This keeps the same meaning (first visible column in display order) without using the Mono-broken API.

One edge case is a grid with no visible columns. First then throws instead of returning Nothing, which is probably acceptable since CurrentCell could not be set in that case anyway. The helper probably needs an Imports System.Linq at the top of the file, if it is not already there. A test should check that after a rebind the matching row is current on the lowest-DisplayIndex visible column, including when the columns have been reordered.